Two editor problems need fixing. First, undo does not walk back through every placement. After placing two tiles in a row, two undos should clear both tiles, and a redo should bring back the one undone last. Today the first of the two placements survives. Second, when a button block is linked to a target and that target is then rotated, the button must still drive the target's animator. Both break level editing in ways users notice.

The editor test places Ground at (5,0) and then at (5,1). After two "Tiler Undo false" calls, (5,0) is still Ground and only (5,1) is cleared. Redo then restores (5,1). So the history probably loses or skips the first placement that follows a palette selection, or the undo pointer stops one step short. The expectation I want is a strict stack. One undo clears (5,1) and keeps (5,0). A second undo clears (5,0). "Tiler Undo true" brings back (5,0). The (5,0) tile must also survive the ChangeMode round trip into play and back. I will fix the history bookkeeping itself rather than patch the test sequence, because any bounds change there can also affect the empty-history and redo-after-new-action cases. Those need a look.

The other case starts with block_5|3 interacted into its secondary state. Then comes a right-click, a long press held for 25 frames to link, and "Tiler RotateBlock false". The ButtonGame on block_5|1 must end up with anim pointing to the very same Animator instance as block_5|3. Asserting identity with Assert.Same, not just a non-null value, pins down that rotation keeps the link to the live target. The other test files move together, covering fan pushes, ground checks, and missing online files. I leave those to their own code paths.